When a packet's XML writes an element with an explicit closing tag, such as a Version or PacketSize element with a separate end tag, packing and reading break or pick up wrong values. A packet with no info.xml is also read silently as an empty one instead of being refused. Both tools should handle either tag form, and reading should fail clearly on a broken packet.

The parsers in the packer and in kPacketRead walk the XML with a reader and switch on the node's Name for every node. An end tag like the closing Version tag has the same Name as its start tag, so it hits the same case, and GetAttribute returns null there. That null then overwrites the value already taken from the start tag. My fix is to skip EndElement nodes before the switch in both parsers. I prefer this to null-checking each attribute read, because one guard covers every case, including ones added later.

The reader's constructor also catches every exception from extraction and parseInfoXml and only prints it. That leaves files null, and printDataOnConsole would probably throw later. I keep the message but rethrow it. The tests should write the script and info.xml with explicit end tags, and check that a packet with no info.xml throws from the kPacketReader constructor.